In the delete path for a learner's registration, the local variables are confusing. One is called NguoiLX_HoSoEntity1 although it holds a document (GiayTo) entity. The other is named exactly like its type, NguoiLX_HoSoEntity. Rename them so readers can tell which record each delete call targets. Behaviour stays the same.

When txtMaDK and txtSoHS are both non-empty, this block builds two key objects from the trimmed text values. The first is a NguoiLXHS_GiayToEntity, passed to NguoiLXHS_GiayToBO.DeleteRecord2. The second is a NguoiLX_HoSoEntity, passed to NguoiLX_HoSoBOBase.DeleteRecord. The first variable's name, NguoiLX_HoSoEntity1, suggests a HoSo record even though it is a GiayTo record. The second variable shadows its own type name, which is legal in C# but easy to misread, especially right before `new NguoiLX_HoSoEntity`. The code just below already uses the objHocVien convention, so I'll use objGiayTo and objHoSo to match it rather than invent a new style.

This is purely a rename of locals scoped inside this if-block. The initializers, the MaDK and SoHoSo values, the order of deletes, and the called methods all stay the same. I only need to update the two uses inside the same block. No other code should reference these locals. No new test is needed beyond confirming it compiles and that deleting a record still removes both the documents and the dossier.